Several error paths in the setup form behave wrongly. When the IR code lookup fails, the fallback points at the PL database but records an index that does not match it. The IR command loader and another loader report success even after throwing, and the IR loader leaves its file open when parsing fails. Registry keys read during settings loading are never closed. If the firmware update wizard throws, it enables the wrong button instead of restoring the advanced button's earlier state. Failures should be reported honestly, resources released, and the UI left as it was.

The fallback in the IR code detection catch block sets m_iIRCodeSupported to 1 while pointing m_strXMLFilePath at m_strXMLFilePathPL. The index and the path then disagree about which database is in use. I take 0 to be the value that goes with the PL path, so the fallback should set 0 and keep the path assignment and the true return as they are. Before I commit to that, I still need to check how LoadIRCommandsFiles and the other readers of m_iIRCodeSupported interpret 0 and 1, apart from the -1 check it makes.

LoadIRCommandsFiles opens a StreamReader inside the try as a local, so the catch cannot reach it. Any exception during parsing leaves the file handle open. The catch only logs, and the method then falls through to return true, so callers think the commands loaded. I will declare the reader as null before the try, assign it inside, and close it in a finally when it is non-null. Wrapping everything in a using block would also work, but it would re-indent the whole parse section, and a finally keeps the change small. The fall-through return becomes false, and the method near line 612 gets the same treatment. This only works if the success paths already return true inside their try blocks. The old comment says only the explicit checks report failure, which suggests they do, but I need to confirm both methods. Otherwise every successful load would start returning false.

In the registry settings reader, RClientKey, RSubKey and RHAVAKey are opened and never closed. I will close RClientKey once its values are read, if it is non-null. RSubKey gets closed at the end of the block that uses it, and RHAVAKey after that block, before the return. The comment says the method returns true whenever the product root key exists, so RHAVAKey is probably non-null at that point. I should still check for an early return when the root key is missing, so the Close call cannot run on null. These closes are not in finally blocks, so an exception thrown mid-read would still leak the keys. I am accepting that to keep the change narrow.

In ThreadFirmwareUpdateWizard, the code saves buttonAdvanced.Enabled into bUpdateEnabled so it can restore it. The catch, however, sets buttonAdvancedSetup.Enabled to true, which touches a different control and ignores the saved state. The local is declared inside the try, so the catch cannot see it. I will declare it at method entry, initialised from buttonAdvanced.Enabled, so a throw before the save still restores something sensible. The existing assignment inside the try stays in place and refreshes the value just before the button is disabled. The catch will then restore buttonAdvanced from bUpdateEnabled, while still enabling buttonUpdate and resetting the cursor.

Tests should check that a malformed or unreadable IR file makes LoadIRCommandsFiles return false, and that the file can be reopened or deleted straight afterwards. A valid file should still return true. A forced failure in detection should leave index 0 paired with the PL path. For the wizard, start once with buttonAdvanced enabled and once with it disabled, force an exception, and check the button returns to its starting state while buttonAdvancedSetup is untouched.